FastInsert2 is cluttered with explicit SQLiteCommand casts on Cmd1 and on the result of Connection.CreateCommand(). They add noise and can hide real type mismatches. Tidy the method so it reads plainly, with no change to how commands are built or reused.

FastInsert2 casts the wrapper to CommandWrapperSQLite. Then each time it copies Cmd1 into cmd, and every time it assigns the result of cmdWrapper.Connection.CreateCommand() to Cmd1, it casts to SQLiteCommand again. That only makes sense if those members are typed more loosely. On the SQLite wrapper, Cmd1 is probably already declared as SQLiteCommand, and the connection is probably a SQLiteConnection, whose CreateCommand returns SQLiteCommand. If so, the casts are redundant. I still need to confirm both declarations. If either member is typed more loosely, removing the casts will simply fail to compile.

I'll remove the casts in all four spots and leave the logic alone. The method still creates a command when Cmd1 is null, still disposes and replaces it otherwise, and still clears the parameters afterward. The outer cast on commandWrapper stays, because it narrows the interface. No other code should need to change. A build is the main check. An existing insert test that runs with ReuseCommand both on and off should behave exactly as before.